The battle code does not build cleanly: shared enums such as the skill range type, character type, job type and weapon type are each declared in more than one place, and callers use different member spellings. Each enum should have exactly one definition that every caller agrees on, so the project compiles and behaves consistently.

This file declares `RangeType` at the top and imports `BattleUtil`. Other files redeclare `CharaType`, `JobType` and `WeaponType`. Callers disagree on spelling: some write `CharaType.ENEMY` or `AbilitySkillType.NONE`, and others use `CharaType.Enemy`. The cause is duplicate declarations that have drifted apart. I will keep one canonical definition of each enum, probably the one that `BattleUtil` or the wider project already provides. I will delete the local copies rather than rename members to match them. Here that means dropping the local `RangeType` block. Once it is gone this file no longer needs the `BattleUtil` import, but I still need to check that nothing else in the file relies on it.

The opposition helper in `CharaTypeExt` returns Enemy for Player and Player for everything else. The canonical `CharaType` probably has `All` where the local copy had `None`, so I will update the comment to match. Every caller also has to move to the canonical member names. That includes `CharaType.Player`/`Enemy`, `AbilitySkillType.None` and the upper-case `WeaponType` members such as `BOW`, which the weapon helpers now use. A test should confirm that the opposite of Player is Enemy, and that Enemy and `All` both map to Player.